Several internal names in the background music and sound effect component say the opposite of what they do, or nothing at all. The flag that picks between a plain audio clip and an asset bundle is named as if true meant "bundle" when it means "clip". The coroutine that chooses and starts the background track has a meaningless step name. The counter that rotates suffixes for overlapping effects is named as if it measured speed. Please rename these so they read correctly, keeping playback behaviour exactly as it is, so the next person doesn't misread the branching.

The component keeps a static flag, isAssetsBundle, that SettingBgMusic sets to true and SettingBgMusicFromBundle sets to false. The coroutine started from Start, step1, checks that flag together with m_bgSound != null and calls PlayBgSound with the clip when both hold. Otherwise it goes down the bundle path. So true means "use the AudioClip", which is the opposite of what the name says. The doc comment above the field already has to explain this ("true selects the AudioClip path in step1"), which tells me the name is the problem, not the logic.

I'll rename the flag to isAudioClip so the condition reads naturally: if it's an audio clip and a clip is set, play it. I considered keeping the name and flipping every assignment and the condition instead. That touches logic rather than just spelling, and a missed spot would silently swap which source plays. A pure rename leaves every true and false where it is. For the same reason, step1 becomes playSetBgSound, which says what the coroutine does: it waits a frame, then plays whichever background sound was set. The doc comment on the flag mentions the coroutine by name, so it has to change with it. speedCount becomes combineIndex, since it is the suffix appended to the object name when CombinePlay is on, not a speed of anything.

The counter needs care because it is one static shared by three overloads with different bounds. Two of them reset it once it exceeds 4 and cycle suffixes 0 to 4. The third resets once it exceeds 1, using only 0 and 1, and relies on that reset to recover when another overload has left it higher. I'll keep a single shared field and change only the identifier in all three places, with every bound and increment left alone. Splitting it into separate counters would look tidier but would change which effectDic keys get reused, and so which AudioSources overlap.

All three identifiers are private to the class: the two statics have no access modifier, and neither does the coroutine. So compile-time references elsewhere shouldn't exist. Still, I'll search the project for the old names as strings, for example a StartCoroutine or Invoke call by name, because those wouldn't fail to compile. The existing comments describing the fall-through and the suffix cycling stay accurate after the rename, apart from the one that names the coroutine.

A test should pin down that behaviour is unchanged. After SettingBgMusic with a non-null clip, Start plays that clip. After SettingBgMusicFromBundle, Start takes the bundle path. With CombinePlay on, repeated calls to the five-suffix overloads produce keys ending in 0 through 4 and then wrap to 0. The two-suffix overload produces 0 and 1, and it resets to 0 when it is entered with the shared counter above 1.